The aggregate sums computed when building the state and header blocks come out wrong. Word16Value includes the wrong word, and Field15Value and Field16Value subtract Field0Value instead of adding it. Anything that recomputes these totals from the fields gets a mismatch, so they must equal the plain sum of their parts.

Right now Word16Value is built from first, second and words 1 through 7, except that the sixth term is Word12Value rather than Word4Value. That breaks the obvious run of Word1 to Word7, and Word17Value right below follows the same simple additive pattern. In the header, Field15Value and Field16Value both do first + second − Field0Value, then add the other fields. Every other term in those expressions is added, so the minus sign is a slip and not a deliberate weighting. With uint arithmetic the result is wrong by twice Field0Value, modulo 2^32. I fix this by using Word4Value and an addition in place of adding compensating terms anywhere else, because the structure of each expression already shows what the intended value is.

Consumers that verify or rebuild these totals probably need a look to confirm they use the same additive definition. A test should build both blocks from fixed first, second and size values and assert that each total equals the straightforward wrapping sum of its named fields. It should also use a nonzero Field0Value and a Word12Value that differs from Word4Value, so the old behaviour would fail.